Several call-control operations of the toolkit web API misbehave now that the service runs self-hosted. Reading the caller's IP address fails outside classic IIS hosting. Querying a device's active connection "from all domains" ignores which domain owns the device, so it often returns nothing. The redial-style call dials an empty number. The mobile MakeCall event carries malformed XML. Setting a forward by facility takes the destination number as the session token. Each of these should work for any domain's devices, so the end-to-end call scenarios (make, answer, hold, transfer, forward) pass.

Right now GetClientIpAddress is static and reads System.Web.HttpContext.Current, which only exists under the System.Web pipeline. When the API runs in an OWIN host, that is probably null. So I make it an instance method that reads RemoteIpAddress from the request's OWIN context. Callers inside the controller should keep working, but I still need to check whether anything calls it statically.

TWS_QueryConnectionActiveFromAllDomain simply asks this.m_objMon. That monitor belongs to whatever context was initialised last, or to none, so the method is not "from all domain" at all. Monitors are per domain and per kind of link, so the fix has to resolve the owner first. I look for every user contact that has a device with that number, initialise the device context for that owner's domain, and ask that monitor. The same number can exist in several domains, so I loop and return the first non-null connection, and null if none is found. Before each InitDeviceContext I reset m_objMon to null and call it with ?. This way a failed init doesn't leave the previous domain's monitor answering. The device list is probably not translatable by the query provider, so I materialise the users before filtering on Devices. That is fine at this scale, but it is a full user scan.

The default-device call builds szTo as an empty string and then normalises and dials it, which cannot work. It should dial the bis number of the user's default device through TWS_GetBisNumber with the same token. The MakeCall message sent to the mobile client has a stray ")" after the closing szTo tag, which breaks parsing on the receiving side, so I drop it.

TWS_SetForwardByFacility passes szTo into InitContext as if it were a token. I add tokenGuid as the first parameter and initialise with it. Because the signature changes, the web API action and any other callers must pass the token too. Tests should cover four things. A device's active connection is found when its owner is in a domain other than the current context. Null comes back when nobody owns the number. The forward-by-facility call succeeds with a real token. The mobile MakeCall payload is well-formed XML.